The desktop client still imports the shared MVVM command, dialog and localizer helpers from the old Jalbebex namespaces. Those libraries now live under the Quirco name, so the booking bulk-operations view model and the other modules need to reference Quirco so they build against the renamed packages.

The bulk-operations view model in Torvitro.HMS.Desktop.Common.Booking.BulkOperations pulls in Jalbebex.Common.Mvvm.Commands and Jalbebex.Common.Mvvm.Dialogs. It also statically imports Jalbebex.SimpleLocalizer.SimpleLocalizerMixin, probably for Loc. The shared framework has been renamed to Quirco, and its namespace structure appears to be otherwise the same. So the fix is to swap the root namespace and leave each sub-namespace path as it is. I keep the static import so the unqualified localizer calls still resolve. I don't add aliases or a compatibility shim; a plain rename keeps the code honest.

The same rename runs across many files: Quotas, Folio, GuestProfiles, Dictionaries, InvoiceBlanks and others. Fully qualified uses such as Jalbebex.Common.Mvvm.Commands.CommandKind.Ok also have to change, not only the using lines. I'll search the whole solution for any remaining "Jalbebex" text, including XAML xmlns declarations and project package references, which still need a look. The main check is that the solution compiles and the dialogs still open with localized buttons.